The boss_011_logic graph throws a null reference as soon as it runs. Its three sub-graph fields (boss_011a_first_contact, boss_011b_first_contact and boss_011_level_param) are never created, yet Awake, Start, OnEnable, OnDisable and Update all call into them. The graph should run without anything having to assign them first.

Today the three sub-graph fields are declared with no initializer, and a comment admits that nothing in this class creates them. Awake, Start, OnEnable and OnDisable call into them with no null check, and the other part of this partial class calls Update on them from its own Update. So unless something assigns all three before Awake, the first lifecycle call throws. The switches and buttons in the same class are created inline with new, and that is the pattern I'll follow.

I could add null guards at each call site, but then the sub-graphs would silently never run. Giving each field an inline new puts them on the same footing as the other nodes. The other part of the class also declares these same fields privately, which is a duplicate member in one partial class. I'll drop those declarations and keep the single initialized set here. A test should check that the component goes through Awake, Start and a first Update without throwing.